In the progress-arc geometry converter, the circle's radius is held in a second variable named `center`, which then drives the end point and the arc size. The name suggests a coordinate rather than a length and confuses readers. It should read clearly, with the drawn arc unchanged.

Right now the converter computes `radius = diameter / 2.0` and sets `cx` and `cy` to that value. It then declares `center = radius` and uses `center` as the length both for the end point, `cx + center * sin`, `cy - center * cos`, and for the `ArcSegment` size. Because `center` and `radius` hold the same value, the geometry is correct. The problem is only the name: "center" sounds like a point, and `cx`/`cy` already describe the center. I will delete `center` and use `radius` everywhere it appeared. Renaming `center` in place would leave a pointless alias, so removing it is better.

The sibling converter has the same `center` alias, so I will make the same edit there to keep the two consistent. Nothing about behaviour changes: the start at 12 o'clock, the clockwise sweep and the `sweepAngle > 180.0` large-arc test all stay as they are. A test could check that diameter 100 at 90° still ends at (100, 50) with an arc size of 50×50.